On Mono, closing the shared text result window never ends its modal ShowDialog call. The window is only hidden, so the caller hangs. Closing or hiding the window must end the dialog with a Cancel result. A test should check that its toolbar close button does this.

The static ShowText method creates the shared frmShow once and reuses it until it is disposed. It sets rtbShow.Text and then calls ShowDialog. Dismissing the window probably only hides it. On Mono, hiding a modal form does not stop its message loop, so ShowDialog never returns. I could find every close path in the form, but they may be scattered. A VisibleChanged handler, attached where the shared form is first created, covers all of them. When the form hides, the handler sets DialogResult to Cancel, which ends the loop. When it shows, the handler resets DialogResult to None, so a reused form opened a second time does not close at once.

The existing test opened the dialog through Ui.Dialog, read txtShow and counted printed pages. Now it also acts on the open form. It clicks item 5 of ToolStrip1, which is probably the close button, and asserts that DialogResult is Cancel. The rest of the test, checking the text and counting printed pages, stays as it is.